Search and read calls fail when the session ID is not a plain number. Every model builds its stored-procedure call with the session ID pasted in bare, so a text value breaks the SQL. Session IDs of any form should pass through correctly, and a missing one should still arrive as NULL.

Right now the command text for SysDataSP is assembled by concatenating Utils.GetSessionValue(Sessions.SessionID) straight into the string after @SessionID=. That only works while the value happens to be numeric. Any text session identifier ends up as an unquoted token and SQL Server rejects the statement. UserEntryID is also concatenated raw, but it is probably numeric, so I leave it alone. I'll wrap only the session value in SingleQuotesExceptNull so that a real value is quoted and a null still comes out as a bare NULL. I'd rather use that than valNull, even though the other parameters use valNull, because its behaviour on empty strings and its boolean flag are less clear to me for this case.

The same pattern is repeated across many model classes. Some use named parameters (@SessionID, @p2), some are positional, and some use interpolated strings, so I need to update every one of them, including the MyCode-qualified calls. I still need to check whether the helper doubles embedded apostrophes. A test should build a command with a text session value and confirm it is quoted, then build one with no session value and confirm it gives unquoted NULL.